The post-install custom action's checks for opening the readme, opening the "What's New" notes and launching Renlatec Categorizer each copy the install parameter into a throwaway local before comparing it. This is noise across three near-identical blocks. Please tidy these checks so they read directly, with exactly the same behaviour: only the value "1" triggers each action, and anything else skips it.

Each of the three blocks first tests whether `Context.Parameters` contains its key (`nameReadme`, `nameWhatsNew`, `nameLaunchClient`). If it does, the block reads the value into a local `tmp` and opens the file or starts the program only when `tmp == "1"`. Every `tmp` lives in its own block scope and is used once, so it adds a line without adding meaning. I will compare the parameter lookup with "1" directly and keep the `ContainsKey` guard and the existing comment about the exact string "1". The repetition also suggests pulling all three into a small helper that checks the key and the value together. I'm not doing that here, because this is meant to be a readability cleanup with no new members, and a helper would change the structure more than the task asks for.

The behaviour must stay identical. The comparison stays ordinal and exact, so "1" triggers the action and an empty value, "true", " 1" or a null value all skip it without throwing. A test, or a manual check if starting the processes is hard to automate, should pin exactly that for each of the three parameters. Nothing else in the method needs to change.